In the menu item event provider, the local that holds each sink helper is named exactly like its type, ISDBMenuItemEvents_SinkHelper. That makes the add and remove handlers hard to read, because every line has to be checked to tell whether it refers to the class or to the instance. The sibling event providers for the button, track bar, multi-line edit and tree list are getting the same cleanup. They should all use one short local name so the code reads the same across them. Behaviour must not change at all.

Today the add accessor on ISDBMenuItemEvents_EventProvider creates a helper and stores it in a local also called ISDBMenuItemEvents_SinkHelper. It then passes that helper to m_ConnectionPoint.Advise, puts the returned cookie into m_dwCookie, and sets m_OnClickDelegate to the handler. Last, it adds the helper to m_aEventSinkHelpers. All of this runs inside a Monitor.Exit-guarded block. The remove path works through the list by index. It casts each entry into a local with the same type-shadowing name, and when m_OnClickDelegate is non-null and Equals the handler, it calls RemoveAt and then Unadvise with the stored cookie. When count was 1 before the removal, it releases the connection point. This compiles because C# resolves the name as the local wherever a variable is expected. Still, "ISDBMenuItemEvents_SinkHelper.m_dwCookie" reads as if it were a static member, and that is the whole problem.

I'm renaming the local to sinkHelper, the name the button, track bar, multi-line edit and tree list providers now use. Matching them gets one name across the family. I'm choosing that over a camel-cased type name like the iSDB... form those files are leaving. Every usage in both accessors has to change together: the declaration, the Advise argument, the two field assignments, the list Add, the cast in the loop, the null-and-Equals check and the Unadvise argument. If one is missed, the code would fail to compile.

No logic changes. Advise still runs before the delegate is attached, and only the first matching helper is removed, so a handler added twice still needs two removes. The count==1 check keeps its meaning because count is read before RemoveAt. The existing comments about the cookie and that count still apply. A test should add one handler and remove it, and check that Unadvise receives the cookie Advise returned. It should also check that a handler added twice leaves one helper connected after a single remove, and that the connection point is released once the list is empty.